In offline battles, once a team‑1 unit dies, team 2's running damage totals show up on the wrong cards: they land on a team‑1 card instead of team 2's own. Each team's damage labels should stay on that team's cards for the whole battle.

Offline, both teams share one device, and menuWB2 holds team 1's cards followed by team 2's. When a team‑2 unit takes damage, or when team 2's labels are cleared, the code offsets into menuWB2 by numWB. numWB is probably the number of team‑1 units still alive and goes down when one dies. A scenario where a team‑1 unit dies ends with numWB at 2. After that, the offset is one short, so team 2's first label is written into the last team‑1 slot. That slot is presumably the dead unit's card.

The offset has to reflect the layout of menuWB2, not the live unit count. The number of team‑1 cards is menuWB.Length, which is fixed, so I use it at both places: the damage-label lookup and the loop that clears labels at turn end. A test should kill a team‑1 unit, have team 1 damage team 2's first unit, and then check two things. First, menuWB2[3] shows that damage. Second, menuWB2[2] stays empty.